One of the diagram editor's online tests writes an NX1001 device description, editornx1001.xml, into the Devices folder beside the test assembly and leaves it there when it finishes. That description carries an identification id that the EtherCAT scan tests also install under another file name. The stray file can therefore change what those later tests see, depending on run order. The test should leave the Devices folder as it found it, whether it passes or fails.

Right now the test builds the path to editornx1001.xml in the Devices folder next to the assembly, inline inside the File.WriteAllText call, and writes an NX1001 description there. Its id is Evsatro.Devices.ShapeControllers.Modules.NX1001.DeviceIdentificationId, and its first parameter is a BYTE of two BOOL input components. The test already has a try/finally. The finally block resets the diagnostic-variable separation flag, the default license product and the license, but nothing ever removes the file. The scan tests probably load every description in that folder. If so, a second description with the same id as the EtherCAT slave they install under another name could be picked up in place of theirs, or collide with it, and how that plays out likely depends on test order.

I will pull the path out into a local, `description`, and delete that file in the existing finally block, alongside the other teardown. I'll add a short comment explaining why the file has to go. Putting the delete in finally means an assertion failure still cleans up. File.Delete does not throw when the file is already missing, so it stays harmless if something else removed it first. I could give the file a unique name instead, but that would not help, because the id still clashes. Removing the file is the fix. Nothing else needs to change, and the check worth making is that the scan tests pass when they run after this test.